The banquet reservation printout shows wrong details in two places. The "Setup" field on the confirmation report repeats the function type instead of showing the setup the user chose. The deposit due date in the generated letter is also wrong: it should be today's date moved forward by the company's configured number of deposit days. Clients and staff rely on both fields when they confirm a booking and plan payment, so each must show the right value.

In frmBanquetRes, the report set-up fills the Section6 text objects from the form controls. lblFunction and lblSetup both take cboFunc.Text, which looks like a copy-and-paste slip, because every other label reads its own matching control. The fix is to fill lblSetup from cboSetup.Text. No other label seems to need the same change: lblBackDrop, lblLocation and lblPAX already read txtBackdrop, cboLoc and lblCap.

The letter template swaps placeholders for values. For "#4" it uses Today + rs1.Fields("Company_DepositDays").Value. The field value is a late-bound Object, and in VB.NET "+" between a Date and a number is not date arithmetic. It probably ends up as text joined together or as a runtime error, not a date moved forward by that many days. I could turn the field into a TimeSpan and add it, but Today.AddDays with the field value says what is meant most directly and gives back a Date. Replace then turns that into text the same way it did before. AddDays takes a Double, and the Object is converted without a cast because the file already relies on that kind of implicit conversion. If Company_DepositDays is Null, the conversion will still fail. I am leaving that as is for now, but it is worth checking whether the column can be empty.

Nothing else in the file needs to change for these two fixes. I should still check whether other report routines copy the same lblSetup line. To test, pick different values in cboFunc and cboSetup and check that the report shows each value under its own label. Then, with Company_DepositDays set to a known value, check that the letter's due date is today's date plus exactly that many days.